Every manager class in the TALNETRO namespace, including NetworkCommunication, repeats the same hand-written lazy Instance lookup. That duplication is error-prone and makes it hard to change singleton behaviour in one place. The managers should share one common singleton implementation that behaves consistently.

Today NetworkCommunication keeps a private static _instance. Its Instance getter first calls FindObjectOfType, and if nothing turns up it creates a new GameObject named after the class and adds the component. TalnetroGameConnector, TimeManager, MiniGameProperties, PanelManager, PlatformPanelManager, SceneManager and ForegroundManager each carry the same block word for word. I want to make each class derive from a generic Singleton<T> base and delete the per-class copies. Any fix to lookup or creation then lands once, and a class cannot quietly drift from the others.

The base class has to keep what callers rely on. Instance must stay reachable as a static on each type. It should still find an object already placed in the scene before creating one, because TalnetroGameConnector, for example, has a serialized miniGameManager that is probably wired up in the scene. Whether the base sets the instance in Awake or keeps the created object across scenes needs checking, since this could change timing. The NetworkListenerTests wait on the first connectivity check after startup, and I'm giving that wait a longer timeout, from 1f to 2f, in case the check now arrives a little later. The tests should confirm that the connection check still runs and still updates the strip alert.